A character sitting on a table decoration stays seated much longer than intended. The random sit time drawn from the table's minimum and maximum settings should be the real time in seconds the character spends doing jump rounds. As it is, those settings are effectively meaningless.

In _JumpTo, sitTime is drawn from table.minSitTime to table.maxSitTime. The loop then subtracts Time.deltaTime once per round. The existing comment admits the problem: each round waits at least two frames plus 0.2 to 1.0 seconds, yet only one frame's delta comes off sitTime. The loop therefore runs far longer than the chosen duration. The cause is that the countdown tracks iterations, not elapsed time.

I could measure and subtract the whole time each round takes, but that means threading timing through every yield. It is simpler to compute an end timestamp, Time.time + sitTime, and loop while Time.time is below it, so whatever the body waits counts automatically. The last round can still overrun the deadline by up to one round's length, which I accept. If sitTime is zero or less, no rounds run, as before. A test should check that the total sit duration lands near sitTime plus at most one round.